On the trapezoidal profile cladding page, applying changes does not reach the roof creases correctly. Every crease in every roof section gets the cladding settings the page had before the current edit, so the creases always lag one apply behind what the dialog shows. Separately, if an error occurs while the dialog data is being updated, the page stays stuck: every later update is ignored and reports no change. Creases should receive the values just entered, and one failed update should not stop later updates from working.

In the update routine, the data-to-props branch loops over `data.RoofSections` and their `RoofCreases` and calls `CopyValues` from `crease.TrapezCladding` into each `Crease`. It does this before `props.Name`, `props.SegmentWidth`, the line properties and the other fields are written from the controls. If `crease.TrapezCladding` is the same object the page edits through `props`, which seems likely, the creases get the values the page loaded rather than the edit. That is the one-apply lag. The fix is to move the whole loop below the last field assignment, just after `props.LineProps.CopyValuesFrom`, and above the point where `res` is set to `UiData`. I prefer moving it over copying the control values into each crease one by one, because `CopyValues` already knows every field and the propagation stays in one place.

The second fault is in the guard flag. `updatingDialogData` is cleared on the normal path only, after the main branch and before the `MaxValue` limits are set. The bare catch returns `NoChange` without clearing the flag. An exception anywhere above therefore leaves the flag set, and every later call sees it and returns `NoChange`. Clearing the flag inside the catch fixes this with the smallest change. A `finally` block would clear it after the limits are set instead of before, and that would block the intended re-entry when setting a `MaxValue` fires a change event, so I keep the existing ordering. The comment above the flag reset needs rewording so it no longer says the flag stays set after an exception.

A test should edit a cladding value, apply once, and check that every crease in every section holds the new value right away. It should also force an exception during an update and check that the next update is processed again, not answered with `NoChange`.